When a player spends coins to unlock the sliding puzzle in the puzzle box, it should count as solved: the tiles should end up in their finished places, the game should show its clear state, and the solved board should be saved. Today that does not reliably happen, so an unlock can leave a scrambled board.

PuzzleController saves its board as a comma list under S2Puzzle. The existing test scrambles it, hides it and checks that exact scrambled string. For unlocking, the controller probably falls back on the generic Unlock in EscapeSmallGame. That likely knows nothing about this puzzle's UserData or tile layout, so the tiles and the saved state may stay scrambled. I would confirm that before writing the override. Just marking the game as cleared is not enough: the board on screen and the saved record would disagree with "solved", and reopening it would bring the scramble back.

So I override Unlock in PuzzleController. It sets UserData to a copy of Answer, using ToList so that later moves cannot change Answer itself. Then it calls SaveGame, rebuilds the tiles with CreateMatrix, and runs CheckCompleted so the normal clear path fires. This avoids adding a separate path for finishing the puzzle.

The test continues the scramble scenario. It gives the player 5 coins and taps PuzzleBox, Unlock and Yes. It then checks three things: "Small Game Clear" appears, every tile n from 0 to 14 sits at row n/4 and column n%4, and S2Puzzle equals the Solved string.